The composite-key update and delete handlers for the coupon link tables parse the id into variables named firstKey and secondKey. A reader has to work out which is the coupon and which is the order, category or product. The names should say what each part is, so the key order is plain to see and mistakes are harder to make.

In UpdateCouponOrderMstCommandHandler, Handle splits request.Id on character 58, which is the colon, and parses the two parts as longs into firstKey and secondKey. It then writes them onto request.Entity.CouponId and OdrId and uses them in the AsNoTracking existence lookup. The behaviour is correct, but the generic names hide meaning that matters. The first part is the coupon and the second is the order, and swapping them in the assignment or the predicate would go unnoticed. I am renaming them to couponId and orderId.

I am not restructuring or adding a shared key parser. The sibling handlers do not all parse the id the same way, one splitting on ':' and another on Convert.ToChar(":"), and changing that goes beyond a naming change. The same rename fits the category and product update and delete handlers: couponId and categoryId, couponId and productId. In the deletes, the FindAsync argument order still matches the composite key order. Behaviour should not change, so the existing tests should pass unchanged. A worthwhile test pins down that an id of "7:42" saves coupon 7 with order 42, whatever key values the request body carries.